The header reader for LORVITOR audio files has no test coverage. That reader is BraneRix.DataEngine.FileFormat.LorvitorAudioLoader.LoadHeader. Nothing checks that a file starting with the magic string is recognized. Nothing checks that the sampling rate and time stamp come out correctly, or that the reader stops exactly where the sound data begins. I want a test that pins this behaviour down, so that later changes to the loader cannot quietly break header parsing.

The layout I need to reproduce is the ASCII magic "LORVITOR_Audio", then a short version, then a sequence of records. Each record is a short id, a short size and the data. Id 1 is a hash, 4 is a can-play flag, 3 is the sampling rate as an int and 2 is a 15-character time stamp in the "yyyyMMddTHHmmss" form. A record id of 256 marks the start of the sound. I'll build such a stream in memory with a BinaryWriter so the test doesn't depend on a file on disk. I'll also include records the assertions don't inspect, such as the hash and the can-play flag, because they check that the reader respects each record's size and skips correctly. I'm reading this format from my understanding of the loader, so I should confirm the ids and field sizes against LoadHeader before relying on them.

The key assertion is DataPosition. I capture stream.Position right after writing the 256 marker and expect the header to report exactly that. An off-by-two error around the marker would otherwise go unnoticed. I write a few payload bytes after the marker so the data position isn't simply the end of the stream. Beyond that, I assert the header is non-null, the sampling rate is 8000 and the time stamp is 2020-01-01 12:00:00. One thing to check first is whether LoadHeader rewinds the stream or expects the caller to. After flushing, the stream sits at the end, so the test depends on the loader seeking to the start.